Unlocking the bazaar or combat helpers through the feature-unlock path leaves them half set up. The bazaar gets no stock, trades or marketplace stall until the next load. Combat helpers unlock with no helper slot. Both should be usable the moment they unlock, just as they are after a reload.

The per-feature switch in GameFeature's unlock handling sets up feature-specific state for cases like infinityPortals (plot box, portal unlocked) and equipment. It has no case for Feature.bazaar or Feature.combatHelpers, so those fall through with only the generic unlock. For the bazaar, the real setup happens when a game loads, in GameManager.SetupOnStartUp, which probably calls player.bazaar.UnlockBazaar, bazaarMgr.SetupOnStartup and marketplaceManager.SetupOnStartup. I will make the same three calls here rather than call the whole startup routine, which would reset far more than this one feature needs.

For combatHelpers, the level is the number of helper slots. It should start at 1. TalentManager.UpgradeSelectedTalent adds one per further permanent talent, up to 4. I still need to check whether anything unlocks these features twice, because a second unlock would reset the level. A test should unlock each feature mid-game and check two things without a reload: the bazaar has stock and a stall, and there is exactly one helper slot.